The download path handler's comments say that passing a null path to SetDownloadPath clears the cached value and still fires DownloadPathChanged. They should say instead that a null path is refused, the call returns false and the cached path stays.

The comments in this handler describe the old contract. Today they say ApplySettingChange "returns early on null" but that the cached value still becomes null and the event fires. The shared handler code is being reworked alongside this: conversion failures now count as not found, and a non-overridable GACS category locks out system and user values. The intended contract for null is that ApplySettingChange refuses it. SetDownloadPath just returns SetSetting(path), so a null path should come back as false and leave the cached path alone. The comment above the DownloadPathChanged invocation should keep saying that a null NewValue never reaches it, but give refusal as the reason.

I am editing only the comments here, because this handler's code already passes everything through SetSetting. I still need to check that ApplySettingChange and SetSetting really reject null and return false before the cache or event is touched. If they do not, those comments would be wrong. A test should call SetDownloadPath(null) and check three things: it returns false, the previous path is unchanged, and no DownloadPathChanged event fires.